Picking a printer from the selection list opens it, but the app stays on the selection page and the user has to navigate to the Dashboard by hand. At startup, if the configured printer fails to open, the app shows the Dashboard anyway. The app should show the Dashboard only after a printer opens successfully, and otherwise fall back to printer selection.

Right now PrinterSelectionChanged sets strPrintername to the selected IP address, or to the serial number when the IP is empty. It sets strPrinterDrivername and calls MainWindow.OpenPrinter, then does nothing else, so the user is left on the selection page. The startup path in the main window calls OpenPrinter and then ShowPage("Dashboard") without checking the result. If the open fails, the user ends up on a Dashboard with no connected printer.

I'll make OpenPrinter return whether it succeeded. I still need to check its body so every failure path returns false. Both call sites will use that result. In the selection handler, I navigate to the Dashboard only on success, so a failed open leaves the user on the list to try another printer. At startup, a failed open joins the existing empty-name check and falls back to the SelectPrinter page. A test should cover both a successful and a failing open on each path.